When the queue-load chart is already running in the data block configuration window and the user changes the start id, the chart's bars should be relabelled with the new alarm ids within a few seconds. Nothing covers this today, so a chart that silently keeps showing the old ids would go unnoticed. A regression check is wanted.

The existing test runs ShowQueueLoad through MainWindowJob.Run and expects "end 111 ids 100..111 load 0", so the chart labels its bars with alarm ids from the start id onward. Nothing yet covers what happens when spinEditorStartId changes while the chart is live. I want a test that reuses ShowQueueLoad to get the chart running, opens CFormDataBlockCfg_Common through MainWindowJob.Open with index 3, and sets the spin editor to 200.

The chart probably refreshes on a timer rather than synchronously, so reading the data points right after setting the value could be flaky. Instead I pump Application.DoEvents in a loop with 20 ms sleeps for 2.5 seconds, then read the Category of every point in the first series of chartViewUpper. The assertion pins only the first and last labels, "ids 200..211". That checks both the new base and that the range still spans the same width as before. FirstOrDefault and LastOrDefault keep an empty series from throwing, so an empty chart fails with a readable message.